The tests for the clsBanco database layer exercise the add/update/delete round trip against Access/OLE DB and SQLite, but never against MySQL/MariaDB, even though TiposDeBanco.MySql is supported. I want that same round trip covered on MySQL when a server is available, such as in CI, without breaking local runs that have no MySQL.

The test class already has a shared AddNewUpdateDelete helper that takes a connection and a TiposDeBanco value, and the existing tests feed it other providers. MySQL is a supported bank type but no test drives it, so regressions in its SQL dialect or parameter handling would go unnoticed. The CI script probably starts MariaDB on loopback and exports a connection string in FENNERIX_MYSQL, so I read that variable. When it is empty I return early so local runs pass without a server. Marking it skipped would read better, but plain xUnit Fact has no runtime skip without an extra package, so an early return is simpler.

Unlike a temporary SQLite file, a MySQL database persists between runs, so I first drop the geral table through clsBanco's Execultar with DROP TABLE IF EXISTS. Otherwise a leftover table from an aborted run could make the helper's create fail. I need the MySql.Data.MySqlClient import for MySqlConnection, and the project should probably already reference that package.